The PI graph view model uses method names that say nothing about what the methods do. The timer handler is called UpdateCurrentDataGraph even though it redraws every expanded chart. The per-series updaters are numbered LinePlotOneAddPoint through LinePlotSixAddPoint. The speed updater has the unclear name UpdateDipsonutPressureDataGraph. The buffer-clearing and model-building helpers are named in the same opaque way. A reader cannot tell which controller loop (current, position, speed, moment) or which signal (reference, feedback, output) a method handles. Rename them so each name states its chart and signal. Behaviour must stay exactly the same.

Right now the Elapsed handler of the redraw timer is UpdateCurrentDataGraph. It checks flags such as _pi_i_IsExpanded and calls InvalidatePlot(true) only on charts that are showing. The name suggests it deals only with the current chart, which is misleading. The per-series methods are LinePlotOne through LinePlotSix. The first three cast _pi_I_PlotModel.Series[0..2] to LineSeries, and the next three use _pi_Pos_PlotModel.Series[0..2]. Each one appends a point, or shifts the series and overwrites the last point. The speed updater works on _pi_S_PlotModel.Series[0] under the name UpdateDipsonutPressureDataGraph, and I can't see what that name means here. The numbering hides the mapping. Series 0, 1 and 2 are the reference, feedback and output signals, which match the PLDGraphDataType flags PI_I_Ref/Fbk/Out and so on.

The fix is naming only. I'll build each name from the loop prefix and the signal used by the enum, for example UpdatePI_I_RefData, UpdatePI_I_FbkData, UpdatePI_I_OutData, UpdatePI_POS_RefData, UpdatePI_POS_FbkData, UpdatePI_POS_OutData and UpdatePI_SPEED_RefData. The moment-series updaters get the same pattern (UpdatePI_M_RefData and the rest). The timer handler becomes UpdateTimerEventHandler, because it serves all charts. Names tied to the enum let a reader match a flag check to its updater at a glance. Keeping the plot-and-series numbering in a cleaner form would still need a lookup table in the reader's head, so I'm not doing that.

The method bodies stay as they are. The only text I change is comments that refer to "the second plot model" or "the numbered line plots", because those no longer make sense. They will say position plot model and speed plot model. The series indices and the point-shifting logic stay unchanged.

Other files have to move together with this one. The dispatch switch calls each updater inside a lock on the matching model's SyncRoot, so those call sites need the new names. The lock targets stay the same. The constructor subscribes the handler with _redrawTimer.Elapsed += and must use the new handler name. The buffer-clearing helpers, now ClearPlot1Series0 and ResetMomentRefPoints, become ClearBuffer_PI_I_Ref through ClearBuffer_PI_M_Out. The model builders become names like OxyPlotPIController_Pos_GetModel, and their region labels and doc comments get updated too. I also need to search the project for reflection or XAML references to the old names, because the compiler won't catch those.

No behaviour changes, so the main check is that the build succeeds and that each renamed call still reaches the same series index on the same model. A reasonable test feeds one sample for each PLDGraphDataType. It should check that the sample lands in the expected series of the expected model, and that clearing one flag empties only that series.